Clicking the coupon link on this sales screen only shows "Coupon codes are not available." Cashiers need to be able to type a coupon code and have the store's coupon of that code taken off the focused cart line. The line's taxes and the order totals should then be correct.

Right now hyperlinkLabelControl1_Click does nothing but show a message box, so a cashier cannot take a coupon on this screen. The order screen has the same gap in Coupons(). I am making SalesOrderScreen.ApplyCoupon into a shared static helper. It asks for the code, looks up the company's Coupon, checks CouponsAppliedList against MaxApplyOnTransaction, and reuses SetCouponData. This screen can call it with FocusedCartItem() and _vm.CouponsAppliedList rather than carrying its own copy of the lookup.

When ApplyCoupon returns true, the line's discount has changed, so I call SetTaxRates with the selected customer, the location rate and the item's group tax category. Then I call SetOrUpdateEntityFields, RecalculateTotals and gvItems.RefreshData. On false, nothing changes. In both cases FocusBarcode runs so scanning can continue.

There are several edge cases. If no line is focused, ApplyCoupon gets null and returns false without prompting. An unknown code shows a message. A coupon already at its limit is refused. Reset now clears CouponsAppliedList, so counts do not carry into the next sale.

A test should pin down a dollar coupon and a percent coupon on one line and the resulting totals. It should also check that applying a coupon past MaxApplyOnTransaction is refused.